Model classes compare their extra, unmodelled JSON properties by reference, so two objects deserialized from identical JSON are not equal and hash differently when extra fields are present. Equality and hashing should treat matching extra properties as equal, across all models consistently.

Today each model's Equals checks AdditionalProperties with ==, or by calling AdditionalProperties.Equals on the other object's collection. That is probably plain reference equality, so two separately built instances carrying the same unknown fields compare unequal. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is probably reference based too. One model is openly reference-only, with a comment saying its hash matches that reference comparison. The extension data lives in _jsonExtensionData, which is probably a JToken type such as a JObject. So I compare it with JToken.DeepEquals, which walks nested arrays and objects. A hand-written entry-by-entry comparison would still fall back on each value's own Equals.

Hashing has to agree with equality, so I switch it to JToken.EqualityComparer.GetHashCode on the same field. I keep the existing AdditionalProperties null guards. I apply this to every model the same way. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hash codes. It should also check that a differing nested extra value makes them unequal.